Login has three problems. A password longer than 8 characters is accepted when it is only a prefix of the stored encrypted password, so "Carer2024" gets in for an account whose password is "Carer2024!". A user whose Rota permission is 1 still gets full edit access to Modify Rota if Messages is switched off. When the server can't be reached, the login fields stay disabled after the alert, so the user can't try again. All three should be fixed, and the login tests should cover each case.

In the login page and the other password checks that follow the same pattern, a long password passes when `txtPassword == szDB.Substring(0, txtPassword.Length)`. The decrypted stored value is at least as long as the input, so any long-enough prefix matches. I am comparing against `szDB.TrimEnd('\0')` instead, because the decrypted buffer probably carries trailing nulls. I am keeping the existing length guards as they are. The same fix goes into the second password-check view. A test elsewhere now types "Carer2024" and checks that care_notes still counts 2.

In the main menu, the Rota == 1 read-only check is an `else if` chained behind the branch that hides `btnCallLog`. When that first branch fires, the rota check is skipped entirely. The two conditions are independent, so the rota check becomes a standalone `if`. The test turns Messages off for set_id 2 with a query, logs in as john carer, and expects no "Call Log" button and a read-only Modify Rota screen.

The login page's `HandleFail` shows the "Server not found" alert but leaves `tbName`, `tbPassword` and `btnLogin` disabled. It needs to re-enable all three. The customer-ID page's fail handler needs to re-enable `tbID` the same way. The new test points the server at an unreachable address, logs in, expects the alert, checks that the fields and button are enabled, then restores the server and logs in successfully. That success after the failure is the behaviour the test needs to lock down.